Only one scene gets a wall with a BoxCollider2D; the other scenes built from the shared setup have none. Every scene built this way should have the wall. The scene that already had one should still let the player's head pass through it.

The shared scene setup, the generic method that makes the player, moves it to (-5, 0, 0) and adds the GameController with its `T` component, creates no wall. The wall is made near the end of one particular scene method, which also gives it `IgnoreCollision` with the player's Head collider. Every other scene built from the shared setup therefore has no "Wall" object. I will create the wall in the shared setup, right after the player is placed.

The scene that needs the Head exception keeps its `IgnoreCollision`. It cannot make a second wall, so it will get the existing one with `GameObject.Find("Wall")`. Find works here because the wall is active and named exactly "Wall". Find returns only one match, though, so nothing else may make another "Wall". I still need to check that this scene really goes through the shared setup; probably it does, and if not, Find returns null. A test should check three things: each scene built this way has exactly one active "Wall" with a BoxCollider2D; in that scene, its `IgnoreCollision.col` is the Head's Collider2D; and no scene has two walls.